The code that reads the machine's MAC address and the code that checks online for a new version both leave system resources open. The MAC lookup creates WMI management objects and never releases them. The version check closes its web response only when reading and handling the reply succeed, so an exception leaves the connection hanging. Both should release what they open on every path, including early exits and failures. Behaviour must not change otherwise: the same first IP-enabled adapter's MAC without colons, and the same new-version prompt.

Today the MAC lookup builds a ManagementClass for Win32_NetworkAdapterConfiguration, calls GetInstances, and loops over the ManagementObjects. It stops at the first one whose IPEnabled is true, takes MacAddress and strips the colons. None of these objects is disposed. They wrap COM/WMI handles, so they live until finalization. The version check sets a 10000 ms timeout, calls GetResponse, reads the body as code page 1252 through a StreamReader, trims it and calls ShowNewVersion unless the text is "OK" or contains "ERROR". It closes the response and reader only at the end of the happy path. If ReadToEnd or ShowNewVersion throws, control goes to the catch and the response is never closed. A leaked HttpWebResponse can hold one of the limited connections to a host.

I'll wrap the ManagementClass and the ManagementObjectCollection in using blocks, and put each ManagementObject in its own using inside the foreach. Then the object we break out of is also disposed, and so is every non-matching one. The break still leaves the loop from inside the using, so disposal runs first. The early exit and the empty-string default stay as they are. I could gather objects and dispose them later, but per-iteration using is simpler and reads naturally.

For the web response, a using around the HttpWebResponse is enough. Disposing it closes its response stream, which is what the StreamReader reads, so I don't need a separate using for the reader. I'll leave the existing explicit Close calls inside the block. Closing twice does no harm, and this keeps the change small. The catch block stays as it is. This follows the same pattern being applied elsewhere in the project, such as the Process and registry key cleanups.

Edge cases: if there is no IP-enabled adapter, the result is still empty. If MacAddress is null on an enabled adapter, ToString still throws as before. That behaviour is unchanged here and probably deserves a separate look. Tests are hard to write against live WMI and a remote server. At most, a check should confirm that the MAC result keeps its colon-free format and that an "OK" reply does not trigger the prompt.